When an immediate or branch offset is written as more than four hexadecimal digits, the assembler builds an instruction whose 16-bit field gets too many bits, and the encoded word comes out the wrong width or misaligned. Short values are already zero-padded to four digits, but long values pass through unchanged. Every 16-bit immediate or offset field in this file should always end up exactly four hex digits wide, keeping the low 16 bits of the value, so that each emitted instruction has the correct size and layout.

In each of these encoding paths the code takes HijackedOffset as a hex string, pads it with leading zeros when it is two or three characters long, and then appends the result of Assembler.ConvertHexToBitArray(HijackedOffset) after the opcode and register fields (terminator, rt, rd). The padding only ever adds digits. Nothing trims a string that is already longer than four characters, so a value such as a five-digit offset, or probably a negative offset written out as a full 32-bit hex string, gives a bit array wider than 16 bits and the instruction word gets too long.

The fix I want is to take the last four characters of HijackedOffset right after the padding and before the register fields are appended. After the padding steps the string should be at least four characters long, so Substring(HijackedOffset.Length - 4) keeps the low 16 bits and, for a string of exactly four digits, changes nothing. Keeping the low half agrees with how the two-word form elsewhere in the project puts the lower 16 bits in the second word. For a negative offset written in two's complement it also probably keeps the correct 16-bit pattern. I considered having ConvertHexToBitArray clamp its own output, but other callers may depend on its width, and the same truncation is going into the matching padding sites in the other encoder files. Doing it at each call site keeps the converter's behaviour as it is.

Edge cases: a one-character string has to be padded before this point, so I still need to check that the padding step above the two- and three-character cases covers it. An empty string would make Substring throw. I still need to see whether earlier parsing can ever produce one. Values above 0xFFFF are cut down silently. Whether that is right for each instruction depends on whether the caller has already picked the two-word form for large values, and the prefix-based size check in the other files appears to handle that choice.

The same step goes into all five places in this file that build a field from HijackedOffset, and into the matching sites for o3, Imm, imm and Immediate in the other encoders. Tests should cover these cases:
- A five-or-more-digit offset encodes to a word of the right length with the low four digits in the field.
- A negative branch offset keeps its 16-bit two's complement value.
- One-, two-, three- and four-digit inputs encode exactly as they do today.